In RadarManager, the optional parameter of MakePointer that marks a pointer as pointing at a black hole is called BlackHole. That reads like a type or object name, not a yes/no flag. Rename it so the name plainly states a boolean, with pointer behaviour unchanged.

Right now MakePointer(Transform trans, bool BlackHole=false) instantiates a pointer, sets its target, and resets its local position after parenting. It then records the target through AddToTargeted. If the flag is true, it sets isBlackHolePointer on the Pointer component. The parameter name BlackHole is capitalised like a class and does not read as a question, while the field it feeds already uses the "is" prefix. I'll rename it to isBlackHole so it matches isBlackHolePointer and follows the usual boolean naming.

The rename stays local. I'll change the parameter declaration and its single use in the if condition. The default of false and the method body otherwise stay as they are. Positional callers are unaffected. Any caller passing the argument by name (BlackHole: true) would break, so I still need to search the project for named-argument uses before renaming. There is no behaviour to test beyond confirming that black-hole pointers still get isBlackHolePointer set, and that the project compiles.